When the Yesla body replaces a donor car's shell, the headlight beams do not follow the new head lamps. The step that should move them is still a stub that throws a "not implemented" error pointing at the Yesla car issue. The Yesla's lamps then light nothing ahead, or the build breaks at that point. What is wanted: the donor's forward-facing headlight beams sit at the Yesla's head lamps, each on its own side and at the lamps' height, just in front of them. If this cannot be done, the body should log a clear warning instead of failing.

Right now PlaceBeams throws NotImplementedException with a message tied to "The Yesla car" issue. Whatever calls it with the car and its list of head-lamp MeshRenderers either fails or never gets to move the donor's headlight beams. I need to find which donor lights are the beams. The simplest rule that needs nothing from the donor's naming is this: a Light of type Spot whose forward direction, in the car's own space, has a z component above 0.5. That picks spot lights aimed mostly ahead, and reverse or side spots are left alone. I include inactive children, because lights may be switched off at build time.

To decide where a beam goes, I read the head lamps' mesh vertices rather than their renderer bounds. Renderer bounds are world axis-aligned and get skewed when the car is rotated. Each vertex is carried into the car's local space through worldToLocalMatrix times the renderer's localToWorldMatrix. I split the vertices by the sign of x into a left and a right Bounds. Each beam keeps its own side, again judged by the sign of its local x. It is placed at that side's centre x and y, and at the side's max z plus BeamAhead, a constant I still need to define in this class. Then I transform back to world space. Only the position changes, so the donor's aim is kept.

There are edge cases to handle. With no beams at all, I log a warning and return. With no usable vertices, which covers null renderers, missing MeshFilters or missing meshes, I log a warning and leave the beams where they are. If lamps exist on one side only, every beam goes to that side. A test should check these things: a beam on the left lands ahead of the left lamps' foremost vertex, at their centre height; a rear-facing spot is not moved; and both warning paths return without throwing.